The personal-access form in the club system has three small bugs. While the import/print action runs, the wrong button is greyed out, so its own button can be clicked again mid-run. The output-file check tests the text box's position on screen instead of whether a file name was typed, so an empty name is not caught. The start- and end-date fields turn off the data options even when a valid date has been typed. Each control should check what it is meant to check.

In the btnIMP_OK click handler, the code disables Me.btnOK at the start and re-enables it at the end, next to the cursor changes. That handler belongs to btnIMP_OK, so the button the user pressed stays live during the report query and can be clicked twice. The fix is to disable and re-enable btnIMP_OK itself. I keep the disable and enable in the same places so the cursor handling stays paired with them. I still need to check whether any early exit between those points leaves the button disabled, because that would be a separate problem.

The output-folder check tests Me.txtARQUIVO.Left = 0. Left is the control's horizontal position, not its contents, so the check almost never trips for an empty name and only catches a missing or nonexistent PastaSaida. It should test txtARQUIVO.Text.Length = 0, matching the PastaSaida.Length test beside it, so an empty name gets the "Preencha o caminho e nome do arquivo corretamente" message.

The mskDATA_INI and mskDATA_FIM TextChanged handlers pass the masked text box object to IsDate instead of its Text. That probably fails the date test every time, so AtivarDados(False) runs on every edit, even when a complete valid date is typed. Using .Text fixes this. While typing through the mask, text such as a partial date still fails IsDate and still disables the data, which is the intended behaviour.

Tests should check three things. The import button is disabled while the action runs and enabled again afterwards. An empty file name with a valid folder shows the message. Typing a full valid date into either mask does not call AtivarDados(False), while an incomplete one does.